Several test classes each carry their own identical frame-running helper, and several of them repeat the same key sequence that walks a new game from the start map out to m03out and checks the arrival there. The copies can drift apart, and a change to the route would have to be made in every one. The wanted outcome is one shared definition of each, used by every test that walks that route.

Today MassCombatJobsTests has a private static Run that builds a per-frame dictionary of pressed actions and calls Program.Frames with TextWriter.Null. MenuTextTests, ScriptJobsTests and ShopJobsTests have the same helper. FieldTests has one too, but it passes a new StringWriter instead, so moving it to the shared Run swaps that writer for TextWriter.Null. The mass combat test then walks to m03out with the same sequence the others use: left 8, down 40, wait 60, right 2, button0 2, wait 90, then an assertion on _hero_map_id. ShopJobsTests does the same assertion through its Party alias. I plan to put Run and a walk-to-m03out helper on GameBoot, which already serves as the boot helper for all the tests, and use them in each class through using static GameBoot. That fits better than a base class, because some of these classes are IDisposable fixtures and MenuTextTests is not.

ScriptJobsTests already has a private ToTheSecondMap that also starts the new game. With the static import that name would clash with the shared one, so I rename it to NewGameToTheSecondMap and update the places that call it. The walk itself stays exactly the same, including the assertion, so the existing tests pin down that the shared walk still reaches m03out.